In the replay HUD, once the pause button is pressed it never comes back. Resuming with Play leaves it hidden, and so does whatever reset puts the speed buttons back to their defaults. This means a replay can only be paused once. Players should be able to pause again after resuming.

Today OnPlayBtn clears PeldeRixTime.instance.m_bPause, calls ReplayManager.Instance.SetPause(false) and hides m_BtnPlay, but it never touches m_BtnPause. The comment there even says the button stays hidden after resuming. The reset block near the top does the same thing: it shows only the 2x speed button and hides Play and Replay, and it leaves m_BtnPause in whatever state it was in. So if a pause happened before that reset ran, the button stays gone. The pause handler probably hides m_BtnPause when it shows Play and Replay. I'll check that to confirm the buttons are meant to swap.

The fix is to turn m_BtnPause back on in both places. Each place already uses NGUITools.SetActive for another button, so adding one more call fits the existing pattern. I'll also update the comments so they describe the new behaviour. I also need to check whether m_BtnReplay should be hidden when resuming through OnPlayBtn, but that is a separate question. A test should pause, resume, and then confirm that m_BtnPause is active and m_BtnPlay is inactive. It should also trigger the reset after a pause and confirm that Pause shows while Play and Replay stay hidden.